The filter and product-list code still uses the old SCREAMING_CASE names for `ProductFilterType` and `ProductListSortOrderType` members, alongside `using` directives for namespaces the pages no longer need. We want consistent PascalCase .NET naming across the app, with no stale imports. Behaviour must not change: choosing a filter should still open the same page, and sort orders should map to the same query values.

In the filter list's item-selected handler, the code casts the selected item to `FilterDTO`. If `ProductFilterType` is `ONE_CHOICE_ATTRIBUTE`, `MULTIPLE_CHOICE_ATTRIBUTE` or `COLOR`, it resolves a `FilterValueListPage` through `Container` and pushes it. If the type is `PRICE`, it resolves a `FilterPricePage` instead. The enum members are moving to PascalCase, so these comparisons have to use `OneChoiceAttribute`, `MultipleChoiceAttribute`, `Color` and `Price`. The branching and the page each type opens stay exactly as they are. I rename the references rather than keep the old spellings as aliases, because two names for one value would make the checks harder to read and audit.

The other places that use these enums need the same rename: the sort-order switch, the brand/size/color serialization and the selected-value label code. One spot deserves care. A couple of price checks elsewhere compare against `NUMERIC`, not `PRICE`. They are meant as price-filter checks, so they should compare against the same `Price` member this handler uses. I also drop the `QuavoRo.Utils` import, though I still need to confirm nothing in this file depends on it. A test should check that each filter type still navigates to its page, and that each sort order still produces the same orderby/sort pair.